The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses, for example `switch( (fieldId % 10) )` and in some files `switch (((fieldId % 10)))`. This is noise that makes the dispatch harder to read and is inconsistent across files. The switch expressions should be cleaned up to read simply `fieldId % 10`, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on the last decimal digit of fieldId, written as `switch( (fieldId % 10) )`. All but getElementInstance then compare the exact id inside the matching case, as with 5022633 for warningCode. The inner parentheses add nothing. The switch statement already supplies its own, so the expression evaluates identically without them. Sibling message classes repeat the pattern, some with two extra pairs, so I'm making the same edit across them to keep the style consistent and not leave a mix. Edits on that scale are safe only because they are purely syntactic.

I'll change only the switch header and leave the case bodies alone. The `if( (fieldId == 5022633) )` conditions also carry extra parentheses, and I could strip them as well. I'd rather keep this edit narrow and easy to verify, though, and those conditions aren't part of it. Dispatch for negative ids and for ids with no matching case is unchanged, because `%` gives the same value and the case labels stay as they are. The empty switch in getElementInstance still returns null. No new test is needed. The existing round-trip and field-definition tests for these messages, if present, should keep passing untouched, and that is what shows behaviour is preserved.